The history view's code-behind is hard to read because many locals have cryptic names such as ivRis, ivIrr, it, cfr, f, ccounter, twotext, b and m1. They hide what each value holds: which query rows go to the detail page, the infinitive ending used to choose the model verb, the filter on the auxiliary query, and the clipboard text pieces. I want these locals renamed to say what they mean, so the detail-page navigation and the copy/share code can be followed and safely changed later. Behaviour, queries, messages and clipboard output must stay exactly as they are now.

When an item is opened, the handler loads the verb's type "1" rows into ivRis. It takes item.Inf.Length as it, cuts the last three characters into cfr, and switches on that to pick a model verb in tableIrreg. For reflexive "rsi" endings it takes four characters instead. For a parenthesised name it switches on Substring(it - 4, 3). The model's type "0" rows go into ivIrr. Later the auxiliary query adds f, a clause that excludes the GERUNDIO and PARTICIPIO rows. The verb's own type "0" rows are loaded into ccounter, and the page is built from ccounter[0], ivRis and ivIrr[0]. The nearby comments already explain each step, and one even says "loaded as ivIrr", but the names give the reader no help.

The need is readability. The fix is local renames that match the existing comments. ivRis becomes type1Rows because it holds the type "1" query result. ivIrr becomes modelRows because it holds the rows of the model verb named by tableIrreg. it becomes infLength and cfr becomes ending. f becomes personRowsFilter because it keeps only the person rows. ccounter becomes tenseRows. In the history toast, twotext becomes message. In CopyShare_Clicked, b becomes copyText and m1 becomes appHeader. I update the comment that names ivIrr so it says modelRows and stays accurate.

I could also restructure things: pull the ending switch into a helper, build the query with parameters, or use a StringBuilder for the clipboard text. All of those change structure or behaviour and would make the review harder. A pure rename keeps the change mechanical, so every string, index expression and branch stays identical. tableIrreg, item, i, order, title and msg already read well enough, so I leave them alone.

Edge cases only matter in that nothing may shift. Substring(infLength - 3) and Substring(infLength - 4) must keep the same offsets. The parenthesis check still reads item.Inf[0] and item.Inf[infLength - 1]. The nested switch inside "rsi" reassigns ending just as it reassigned cfr, so after that point the variable holds the four-letter ending. That is fine because it is not read again outside the switch. Short infinitives would throw on Substring as they did before; this task is not the place to change that. The concatenation order in the SQL string and in appHeader + title + copyText must not change.

Nothing outside the file needs to change, because all of these are method-local. The ItemDetailViewModel constructor arguments keep the same order and values: tenseRows[0], type1Rows, modelRows[0], then Gerundio, Participio, Dict, Meaning and aux. I should search the file for any leftover use of the old names, such as a comment or a second branch of the navigation if/else, so that nothing still refers to something that no longer exists. The compiler will catch a missed identifier, but not a missed comment.

A test should confirm that behaviour is unchanged. Opening an "are", "ere", "rsi" and a parenthesised entry should pick the same tableIrreg as before. The auxiliary query string should be byte-identical. The history toast text should stay "History: n", with the extra counts when App.IsAssert is set. The clipboard content should stay the header, then "History (order count)", then the numbered, tab-separated entries each followed by a blank line. A snapshot of the clipboard text for a fixed set of items would pin this down.